The Morbucks rocket test enlarges the basic gummy's collider to make its blast land, so it no longer reflects the real gummy. It should pass against the gummy as it actually is. The debrief test's hard-coded gold total likewise ignores money earned from gummies.

Right now the Morbucks test registers "enemies/01_base/basic1" with a FakeCollider of radius 60 right after Run(). The gummy dropped under the hero at (60, -100) is therefore much larger than a real one, and the rocket test passes only because of it. I don't want the test to fake the enemy's size. I'll keep the rocket's own FakeCollider at radius 30 and drop the basic1 override. To keep the setup honest, I'll move the gummy up to (60, -90) so a plain gummy is within reach when the tap drops the rocket. The assertion stays the same: after one Host.Step, the rocket's parent is Puppet.pooledGOs and hero.vY is at least 30. I should check that -90 doesn't put the gummy in contact with the hero before the tap.

The debrief test adds a flat 4000 to golds, which assumes the run's gummies pay nothing. Its expected total should be 4 times GameMaster.playerStats.killMoney, covering the 1000 given plus whatever kills paid, scaled by the multiplier of "4" that the test still asserts.